The mob tests are flaky depending on what earlier tests left behind, such as an open popup, a fire, a pending tutorial, an achievements question or a creeper roll. Each mob test should start from the same quiet main screen. The flyby test also needs to stop another mob from arriving while it checks that the mob has left.

Right now the mob tests' MainScreen calls Game.Start, clears the mob, and clears popups in an unbounded while loop. It then sets GameData.isOnFire to false instead of letting the fire finish. It does nothing about tutorials, breadcrumbs, the achievements or cloud questions, or the creep roll. The other suites each carry their own slightly different copy of this setup. I'm moving all of it into one shared Game.Home so every suite starts from the same rest state. MainScreen then only sets the biome and pickaxe.

Game.Home sets the creep interval to zero but never resets it. So the flyby test can't lean on that setting staying put from setup. Its claim is that once the starfish flies off, MobIsActive is false after 8 seconds. If a roll brings a fresh mob in that window, the test fails for the wrong reason. I'll call UpdateCreepInterval(0) right before ShowMob and ResetCreepchance at the end. The assertion should still fail if the flyby mob never ends.